In the AC shop, while the AC purchase has a window up (age confirmation, tutorial, product list, store error), the shop's buttons don't reach that window. Tests have to poke the windows directly instead of pressing buttons like a player would. Shop buttons should drive whichever purchase window is showing, and closing the store error should return control to the shop.

Today the shop scene's MessageControl sends a dialog button to DialogManager and otherwise hands the message to the current state's handler. The AC purchase's own windows sit on the charge manager's dialog layer, and the scene ignores them. That is why the test reaches into AppMain, raises DECIDE on the AGE_CONFIRM and AGE_ADD_TUTO windows with a hard-coded date, and then calls list.MessageControl("Decide") directly. I'd rather route the buttons than give each window its own test hook. So the charge manager reports whether its layer's window is active, and it takes a message plus parameter. The product list keeps its own Touch/Decide/Close handling. On any other window, Decide raises DECIDE, with the parameter parsed as a date under the invariant culture when one is given. Close goes through OnDelegateHandler(WM_CLOSE). The scene checks for this after the dialog case and before the state handler.

In the test, "Decide" with "1990-01-01" answers the birth date, a second "Decide" confirms, and I wait until the layer's window is the list itself before deciding. After the billing failure I send "Close" and assert that IsWindowShown is false, so the buttons return to the shop.